Every configuration form passes a bare number (2, or 2L in some places) as the message-box type when it calls ShowMessageBox for access-lost, connection-lost and saving-failed messages. In the profile form's reset confirmation it passes 1. Nobody reading the code can tell what kind of box these numbers mean. We want each call to say by name which box it shows, a warning or a question, and the boxes users see must stay exactly the same.

In this bridge form, OnConfigAccessLost and OnConnectionLost each call bridgeDlg1.ShowMessageBox with the literal 2 and then ButtonCancelInternal. The two save-failure paths pass 2 as well. After the first one the form closes. After the second, PushTestButton(false) is called. The other forms (preset, schedule, zone, recording, tour, profile, general) follow the same pattern. Some write the value as 2L. The profile form's reset-profiles prompt passes 1, and its return value decides whether the profiles are reset. None of these numbers say what they select.

I will replace each literal with the named MessageBoxType value cast to long: MB_WARNING where the code has 2, and MB_QUESTION for the single 1. The cast keeps the argument the same long that the parameter takes now, so no ShowMessageBox signature has to change. I still need to confirm two things in the enum: that MB_WARNING really equals 2 and MB_QUESTION equals 1, and that the enum is visible in every namespace that uses it. Otherwise the behaviour changes without anyone noticing. I also need to find every remaining bare literal, including the 2L forms and the general form's sTitle/sDesc warning. A test should pin down that each call site still produces the same box type as before. For the reset prompt, it should check that a yes/no question is still shown and that its answer still controls the reset.